The boolean parameter of LoadSlotList has a misleading name: it reads as if setting it true returns every slot, but true actually restricts the list to slots holding a token. Callers, especially those using named arguments, can easily get the opposite of what they mean. Rename it so that what true does is obvious.

Right now LoadSlotList takes a bool called withOrWithoutTokenPresent, defaulting to false. When it is true the method asks Pkcs11.GetSlotList for SlotsType.WithTokenPresent, and when it is false it asks for WithOrWithoutTokenPresent. So the name describes the false branch, not the true one. Anyone reading a call like LoadSlotList(withOrWithoutTokenPresent: true) would expect all slots and get only those with a token. I'll rename the parameter to onlyWithToken. It keeps the same type, the same default and the same mapping, and with the new name true plainly means "filter to slots with a token". The only other way the code suggests is to flip the logic to match the old name. That would silently change behaviour for every positional caller, so I won't do it.

Positional calls keep compiling and behaving the same. Any caller that passes the argument by name will break at compile time, which is what we want, and those call sites still need a look and an update to onlyWithToken. A test should check that true requests WithTokenPresent and that false or the default requests WithOrWithoutTokenPresent.